In the helpdesk users "change teams" dialog, ticking team and team-leader check boxes has no effect when the form is saved. The boxes carry no names, and the hidden `teams` and `leaders` fields that the saves read are never filled from them. The select-all links for teams and leaders do nothing either. Ticking boxes should save those teams and leaders. A leader should only be allowed for a team that is ticked.

The dialog's team and leader inputs (classes `team` and `leader`) are unnamed check boxes. On save, the page reads only the hidden `teams` and `leaders` fields, and nothing copies the ticked values into them. So whatever the user ticks is lost. A leader can also stay ticked after its team is cleared. The `selectallteams` and `selectallleader` links probably have no handler wired up. I could rename the check boxes and change the save code to read them. But the saves already rely on comma-separated hidden fields, and I would rather keep them unchanged. So I will override `Render` on this page. When `frmchangeteams` is visible, I append a script after the base output. The script has one `sync` routine. It disables and unticks the leader box in any row whose team is unticked, greys out that leader's label, and writes the comma-joined values of the ticked teams and leaders into `#teams` and `#leaders`.

`sync` runs once on load, so rows that come pre-ticked fill the hidden fields before the user touches anything. It runs again on every change. Each select-all link flips a `data-all` flag, so it alternates between tick all and clear all. The leader link ticks only enabled leaders, and I call `sync` before that so the enabled states are current. Tests should check that saving with no edits keeps the existing assignments. Clearing a team must drop its leader. Select-all leaders must skip unticked teams. Pressing a select-all link twice must clear everything it ticked.